Several ternary assignments carry explicit casts like (long?), (int?) and (float) on their branches only to make the two arms agree in type. The casts add noise and hide the logic. The code should read cleanly while storing exactly the same values as today.

In the InvoiceCarrier mapping, InvoiceCarrierCnpjCpf is set from a conditional. When CnpjCpf is non-empty, the branch strips ".", "-" and "/", trims, and runs Int64.Parse. Otherwise the result is null. Both arms are cast to long? so that the expression has a type at all. A long and a bare null share no natural type. With target-typed conditional expressions, available from C# 9, the compiler can take the type from the assignment target instead. That target is presumably already long?. I still need to confirm that the project's language version allows this, or the build breaks. The same pattern appears in the int? mapping of IcmsContributorTypeID and in the float zero defaults of the Cnab parser, so I'm cleaning those up together.

The cast on Convert.ToDecimal is a different matter. The float one converts a decimal and has to stay. The parse behaviour stays as it is: the null-or-empty check, the stripping, and the FormatException path. This is only a readability edit. A test should pin down that a formatted CNPJ/CPF still yields the same long and that an empty value still yields null.